Several controllers, this customer search/overview controller among them, call the settings and application-utility helpers by their bare names, UtilSettings and AppUtil. The project is moving all controllers to reach these helpers through the shared Constants holder they already use for values such as the user-id length limits. Until this controller follows suit, it is out of step with the rest and probably will not build against the new layout. The wanted outcome is that this controller works as it does today, with the same web-user redirect, TIN messages and grid hiding, while reaching the helpers the new way.

Today this controller calls UtilSettings and AppUtil directly in five places. It splits UtilSettings.WebUserRole on commas to decide whether a user who already has an account number goes straight to PopulateCustomer360Info. It uses UtilSettings.ApplicationMessages for the GEN1352 and GEN1225 TIN errors, and for the ENTCLT247 confirmation placed in webContext.AppErrors. It uses AppUtil.extractErrors to decide whether to set model.isDisplayGrid to false. The other controllers being updated alongside this one are switching the same calls, including ErrorMessages, BaseJuris, ValidateDate and the zip-code helpers, to Constants.UtilSettings and Constants.AppUtil. So the bare names are probably no longer meant to be used from controllers.

My plan is to qualify each call with Constants and leave everything else alone. I could instead add a using or an alias that makes the bare names resolve again. That would hide the dependency and split the controllers into two styles, which is the inconsistency this work is meant to remove. Qualifying every call makes each one visibly go through the same holder as Constants.MaxUserIdLength and the like. At least one updated controller adds a using static for Utility.Standard.Util.ControllerConstants so that Constants resolves. I still need to check that this file has that import, or gains it, and that Constants here does not bind to some other type of the same name.

Every call keeps its arguments unchanged: the ErrorMessages keys, the AppResources.lblTin label, the "000000001" and "999999999" bounds, and the messages array for ENTCLT247. The WebUserRole split and the equalsIgnoreCaseOr comparison stay exactly as they are, and so does the rule that any error hides the grid. I also need to search this file for any remaining bare UtilSettings or AppUtil uses outside these spots, because one missed call would break the build or quietly resolve to the wrong thing.

Tests should show that nothing changes in behaviour. A web-user role with a positive account number should still redirect to the overview. A SearchBN whose length is not 9 should still raise GEN1352. An all-zero SearchBN should still raise GEN1225. Any error should still set isDisplayGrid to false. The fleet-selection path should still leave ENTCLT247 as the only pending message.